The table view misbehaves when rows have different heights and when data is reloaded. Rows from the previous data set stay visible on top of the new ones. Variable-height rows are drawn at the wrong offsets and overlap each other. The view can also fail every frame before it is set up. Reloading should start clean, and rows should sit exactly where the layout expects them.

Right now `reloadData` moves every entry of `mAllCellsList` into `mReuseCellsList` but leaves those cells active. Their indices also stay in `usingCellset`. So old rows keep rendering, and the scroll logic probably treats those indices as already shown and never lays them out again. I'll deactivate each recycled cell and clear `usingCellset` before `resetLayout`, so the next layout pass rebuilds from nothing.

The layout loop has a second problem. It stores `pCellPosition[i]` as the negated running sum `posY`, but it places the cell at `-i * size.y`. Those two agree only when every row has the same height. I'll place the cell at `-posY` so placement matches the recorded position. That is better than changing `pCellPosition` to the equal-height formula, because that would just spread the bug.

`Update` calls `tableViewOnScroll` every frame, even before a delegate or `pCellPosition` exists. I'll guard it on both. Whether other callers of `tableViewOnScroll` need the same guard still needs a look.

Tests should check three things: after a reload, no stale cells are active; rows of mixed heights have `anchoredPosition` equal to their `pCellPosition`; and an unconfigured view runs `Update` without error.